The test harness resets the error-box throttle (at most three message boxes in 10 s) only at the start of TestProgram.Run. Tests that open several failing sources in one run hit the limit, so later errors are only logged and no box is shown. Any test body should be able to start with a clean throttle, so every case sees the dialogs a freshly started program would.

Today the sub passed to m_Thread.BeginInvoke clears m_TimesOfLastThreeErrorsWithMsgBox on Utilities by reflection, and does so before the Try. If the field lookup fails, the exception escapes the Try, Failure is never set, and the test only reports a timeout or a vague failure. Run also never calls EndInvoke on the IAsyncResult it holds. The reset is also locked inside Run, so a test with its own setup, such as StartPathTests, or one that chains several opens, cannot reset the throttle again. That is why the combined ftrl/mdb test needs a comment saying the .mdb error was "only logged", being the fourth in ten seconds.

I am moving the reset into a Friend Sub ClearErrorBoxes on TestProgram, with the comment as its doc summary, and calling it inside the Try so a reflection failure lands in Failure and is rethrown. Once the wait finishes, I call EndInvoke(Done) so the async call completes properly. StartPathTests calls the sub before AsUser. I split the ftrl/mdb test into a Theory with one source per case, so each case gets the message box a fresh program would show. The tests should confirm that each case gets the full set of expected dialogs and that the log has the "not available on this machine" text.